The area/length fallback in clsOrt compares Geometrietyp against a geometry-type enum that no longer matches the one the property returns. As a result, lines and polygons get no computed length, area or perimeter. The branches should use the same enum again.

In clsOrt, when _Area, _Length or _Perimeter is 0 and a geometry exists, the code calls GetAreaAndLength and then switches on Geometrietyp. The Case labels use eGeoObjType.Point, Linestring and Polygon. Geometrietyp is now built from OgcGeometryType and returns eMapServiceLayerGeometrieType.Punkt, Linie or Polygon, and Geometrietyp_Text switches on those same values. The labels here therefore compare against a different enum. Its numeric values probably don't line up, so the wrong branch or no branch runs.

The fix is to name the new enum's members: Punkt stays an empty case, Linie fills _Length and zeroes area and perimeter, and Polygon fills perimeter and area and zeroes length. I'm not adding casts or numeric comparisons. A missing member should fail at compile time, not drift silently.

An unknown type, where the property returns 0, should still match no case. Other uses of eGeoObjType across the project still need a look. A test should load a linestring and a polygon with zero stored measures and check which fields get filled and which are forced to 0.